A save made while the player stands on a planet does not bring the player back as they were. After loading, the player should stand at the same spot on the planet, face the same way, and carry the same inventory and mecha state. This is part of making a save round-trip the whole game, alongside the planet factories' buildings, stations, storages and generators.

Player today only keeps its pose live. In UpdateUPose, uPosition and uRotation come from the planet's runtimeRotation and the transform's local pose, and nothing writes that state to a stream. I give Player a pair of stream methods that fit the way the factory systems are being taught to save: a leading int version, then the data. The local position and local rotation go out as raw floats, because they are relative to the planet and stay meaningful whichever planet is loaded. The package only exposes a byte-array export. I therefore write its length followed by the bytes, and on load I read them back the same way. The mecha writes itself straight to the stream.

Import has to run after the player has landed on the saved planet, or else UpdateUPose would combine the local pose with the wrong planetData. That ordering is the caller's job and still needs a look. The gridCount out value from package.Import goes unused. A test should export, import into a fresh player on the same planet, and check that the pose, uPosition, the package contents and the mecha match, and that the stream is fully consumed.